The 3D jagged-array helpers in the static Extensions class name their receiver "mas", an unclear abbreviation. This applies to the range checks, element getters and setters, the region query, and the element check. Anyone reading or calling these helpers has to guess what "mas" means. IntelliSense also shows that name in parameter hints. I want the receiver parameter in all of these extension methods to have a clear, descriptive name that says it is a three-dimensional grid. Behaviour, signatures apart from the parameter name, and call syntax for existing callers must stay exactly the same.

The Extensions class has a group of generic extension methods on T[][][]: two CheckOutOfRange overloads (one taking a Vector3, one taking ints), two GetElement overloads, GetElements constrained to MonoBehaviour, two SetElement overloads, and CheckElements. Every one calls its receiver "mas". The name tells a reader nothing. It is unclear what it stands for, and it shows up in tooltips and parameter hints wherever these helpers are used. The data is a three-level jagged array indexed as x, then z, then y, so "matrix" reads much better and matches how the code treats it.

I am renaming only the parameter and its uses in each method body. I could rename the methods themselves, or wrap the array in a dedicated grid type. Either would ripple into every caller, and neither is needed to fix the readability problem. A parameter rename on an extension method's this-parameter changes nothing for callers who use the dot syntax. The only callers affected would be ones that call these as static methods with a named argument "mas:", which is probably nobody. A quick search for "mas:" is still worth doing before I finish.

Everything else has to stay exactly as it is. CheckOutOfRange still returns true for any negative coordinate. It still compares Length - 1 of the outer array against x, of the first inner array against z, and of the first innermost array against y. It still indexes matrix[0] and matrix[0][0], which assumes a non-empty, rectangular array. That assumption predates this work and I'm not touching it here.

GetElement still takes its ints in x, z, y order and passes them to CheckOutOfRange in x, y, z order. That argument shuffle is easy to break during an edit, so I need to keep the order exactly as written. SetElement does the same and still returns false when the position is out of range. GetElements still relies on the MonoBehaviour implicit bool conversion when it tests each cell. CheckElements still just returns false.

I need to rename every occurrence inside each body consistently. A leftover "mas" would simply fail to compile, so the compiler catches any I miss. There is one other risk: a method might still declare "mas" while its body uses "matrix", or the reverse. That also fails to compile, so a clean build is good evidence the rename is complete. Code in this file outside these methods probably doesn't use that identifier, but I'll check.

Tests should show the rename is behaviour-neutral. CheckOutOfRange should return true for negative coordinates and for indices just past each dimension, and false for the corners of a small rectangular grid. SetElement followed by GetElement at the same x, z, y should round-trip, and SetElement out of range should return false and leave the array untouched. GetElements over a small region should return only the non-null MonoBehaviour cells.